Players who signed up without an email address or birth year are never asked for them later. After login, the game should notice an incomplete profile, say so, and open the profile screen so the player can fill it in. The existing account tests for login, forgotten password and password change should keep covering those flows.

Right now the account tests register their players with only part of a profile. alice1 and davey1 get just a name and password. carol1 gets an email address but no birth year. Once the client handles the server's check_profile answer, a login whose profile comes back with complete=0 shows the lang_complete_profile message and jumps to the profile screen through Init_Konto_Profil. That would probably pull these tests off the main menu, so steps like tapping Settings would land on the wrong screen, and the wrong-password and forgotten-password flows could be disturbed too.

These tests are about credentials, not the profile, so I give each player a full profile: an email and a birth year. I don't teach the tests to dismiss the prompt. Player.Register needs to take the birth year as a fifth argument. MenuTests still calls it with only a name and password in places, so that signature needs a look to confirm the extra values are optional. The tests should still show that a correct login reaches the main menu with no profile prompt. The prompt for an incomplete profile deserves its own test.